When a saved sale invoice is reopened, the per-line return tick and the return-quantity column stay hidden, so a user cannot mark individual lines as returned and produce a sales return from the invoice. On an opened sale, both columns should be visible. On a new invoice they should stay hidden. Saving a ticked line with a quantity should create a linked sales return and keep the tick stored.

The form has two code paths that matter. One loads an existing document: it sets status to "edit" before the data loads, so that even the no-body branch ends up in edit mode. The other resets the form for a new invoice, where pictureBox1 is hidden and the dropdowns are reset. Neither path sets the visibility of the bforooshM and bforooshMQuantity grid columns, so the user probably never sees them. The save logic that turns a ticked line into a 'bforoosh' header with relatedFactor pointing at the sale probably exists already, but that still needs a look. I'll set both columns' visibility in the load path, next to the status assignment, to factorType == "foroosh". That way purchases and other document types don't get them. In the reset path I'll hide both explicitly, so a new invoice, or a form reused after an opened sale, starts clean.

The test should check three things. First, the tick column is hidden on a fresh sale. Second, after saving and reopening the sale through the pk constructor, both columns are visible. Third, ticking line 0 with quantity 1 and saving stores bforooshM = 1 on the body row and creates a 'bforoosh' header linked by relatedFactor whose body quantity is 1.